The binding exposes one Java coordinate type as several unrelated managed types, depending on which package a method lives in. SKPolyline.Nodes and SKPolygon.Nodes return lists of Dorridor.Ngx.Map.SKCoordinate. SKRouteManager.GetCoordinatesForRoute and GetExtendedRoutePointsForRoute return lists of Dorridor.Ngx.Util.SKCoordinate. Because of this, route points cannot be passed straight into a polyline or polygon without converting them by hand, and callers have to keep track of which variant each API uses. Every coordinate-list API should use the single Dorridor.Ngx.SKCoordinate type, so coordinates move between routing and map overlays without conversion.

At present SKPolyline exposes a virtual Nodes property of type IList<Dorridor.Ngx.Map.SKCoordinate>. The getter fetches the Java list through getNodes and wraps it with JavaList<Map.SKCoordinate>.FromJniHandle using TransferLocalRef. It calls JNIEnv.CallObjectMethod when the runtime type is ThresholdType, and the nonvirtual call otherwise. The Java-facing callbacks are the get handler and the set handler. The get handler turns __this.Nodes into a local handle with ToLocalJniHandle. The set handler wraps the incoming list with DoNotTransfer and assigns it to __this.Nodes. SKPolygon follows the same pattern. SKRouteManager returns Util.SKCoordinate lists instead. The cause of the problem is that these generated signatures reference coordinate classes from different namespaces, although the Java side only has one coordinate concept.

I am moving all of these signatures to Dorridor.Ngx.SKCoordinate. The code points to an alternative: keep the Map and Util variants and add conversion helpers or implicit casts. That would leave two or three managed types per Java class and keep the confusion, so I'd rather have every list-typed member name one type. The JNI signatures stay as they are, "()Ljava/util/List;" for getNodes and "(I)Ljava/util/ArrayList;" for the route methods. Only the managed generic argument changes, so the Register attributes and method-ID lookups are untouched. JavaList<T> marshals elements through the Java peer type, so the element type must be the managed class that is actually registered for the Java coordinate class. I still need to check that Dorridor.Ngx.SKCoordinate exists in the binding and is mapped to that Java class. If it is not, FromJniHandle will produce elements that cannot be cast at enumeration time.

In SKPolyline, every spot that names the element type has to change together. That covers the property type, both branches of the getter, the ToLocalJniHandle call in the get handler, and the local declaration and FromJniHandle call in the set handler. A mismatch between any of these would either fail to compile or compile and then break at runtime. SKPolygon needs the same set of edits, and SKRouteManager's two methods need their return types and wrappers updated. Because Nodes is virtual, any subclass that overrides it must also update its declared type. Consumer code that names Map.SKCoordinate or Util.SKCoordinate explicitly will break and needs to be updated. After that, the Map and Util coordinate classes may no longer be referenced anywhere and could probably be removed, but that needs its own check.

The ownership semantics must not change. TransferLocalRef on getter results, DoNotTransfer on the borrowed setter argument, and a new local reference on ToLocalJniHandle all stay exactly as they are. One edge case is a null list: FromJniHandle and ToLocalJniHandle presumably pass null through, and nothing in this change should affect that.

A test should fetch coordinates from GetCoordinatesForRoute, assign them directly to a polyline's Nodes, and read them back with the same count, order and values. It should also do the same round trip through SKPolygon. Finally, it should override Nodes in a managed subclass and check that Java calls through the get and set handlers see the managed list without any element cast failures.